The command pipeline actions do not agree on how they check arguments and which Adaxes XML namespace constant they use. Some call the extension form `context.ThrowIfNull`, and others use the older namespace name. Bring this action in line with the shared helpers so the actions are consistent and the old members can eventually be retired.

This action checks its argument in `BuildOperationDisplayData` with the extension-style `context.ThrowIfNull(nameof(context))`. Its `xsdTypeQualifiedName` is built from `AdaxesConstants.AdaxesNamespaceUri`. Sibling actions are moving to `ExceptionHelper.ThrowIfNull(context, nameof(context))` and to `AdaxesConstants.ADAXES_XML_NAMESPACE`. I can switch this file the same way. The behaviour should not change: a null context still throws and still names `context`, and the qualified name keeps the `policyType`-bearing action's xsd type paired with the Adaxes namespace. The one assumption is that both constants hold the same URI, and I need to confirm that before relying on it.

I do this as a plain call-site swap and leave the new helpers' semantics alone. Any other uses of the old members in this file, and in files I haven't touched yet, still need a look. A test should pin down that XML round-trips keep the same type qualified name, and that a null context still raises an argument-null error.